Across the stage builders, every part the player holds down and lets go (levers, keypad buttons, pendants, lock buttons) is wired by hand. Each one adds the game's ButtonEvent and then pushes a press call and a release call on as EventDelegates, so the same three lines are repeated over and over. One stage-16-to-18 kit keeps its own prefix/suffix helper for this. I want a single shared way to wire press and release calls, with the full call names written out, so every stage does it the same way.

Right now each held part gets a ButtonEvent. One EventDelegate is added to m_OnPressFuc and another to m_OnReleaseFuc, both aimed at the popup. This file does it three times: for the levers in a List lambda, for each NumButton, whose release is always "Release_NumButton", and for the Yellow and Green buttons. Kit1618.Held does the same thing but builds the names from prefix + "Press"/"Release" + suffix. That only fits when the names follow that pattern. The keypad's shared "Release_NumButton" doesn't fit it, and everyone else copies the three lines instead.

I'll add one extension method on GameObject to the shared Stages helpers. It takes a target MonoBehaviour plus explicit press and release names, and it returns the part. Returning the part matters because the stage 16 switches chain .Add<UI2DSprite>() after it. The lambdas can also keep returning lever.transform or key.transform unchanged. Taking whole names rather than a prefix and suffix makes the call sites a little longer, but every callback name can be searched for as written, and odd pairs like Press_Lock/Release_Lock fit. Then Kit1618.Held goes away, its two callers move over, and its comment no longer mentions held parts. Its 16-to-19 wording also changes to 16 to 18, which probably matches the stages that actually use the kit.

The behaviour has to stay exactly the same: one ButtonEvent per part, with the same delegate strings. Spelling matters most where the old code built names by concatenation, for example "Set_" + "Press" + "_Pendant_A" becoming "Set_Press_Pendant_A", and the ledBox switches' "Set_Button_N_Press". A test should build these popups and check that each held part has exactly one ButtonEvent, and that the target and method name of its press and release delegates match the old ones.